The API client parses a Mojang-style error body in two places: the generic response reader and the 403 handler on login. Each copy has its own inline try/catch that turns a non-JSON body into "no error object". The two copies should stay identical in behaviour, so this should be one piece of logic. How errors are reported must not change.

Right now the generic read path does two things inline when a response is not successful. It declares a nullable MojangError, tries ReadFromJsonAsync with the shared Json options and swallows JsonException. The Forbidden branch before Read repeats that exact pattern. A proxy's HTML page or an empty 404 throws JsonException, so err stays null. The caller then falls back to "Сервер ответил {status}", or in the 403 branch the switch on ErrorMessage gets null. The explanatory comment sits only on the first copy. If one copy later catches a different exception, the two will drift apart without anyone noticing.

I'll move this into a private static async helper that takes the response and the token. It returns the parsed error, or null when it catches JsonException, and the comment moves onto it. Both call sites become a single awaited call with ConfigureAwait(false). I keep the exception filter exactly as narrow as it is now: only JsonException counts as "not JSON", and cancellation and other failures still propagate. Widening it would be a behaviour change, and I don't want that hidden in a refactor. A literal JSON null body already yields a null err, so that stays the same. Tests should pin that an HTML 500 body gives the status-code message, a JSON error body gives its errorMessage, and a 403 with "Invalid credentials." still maps to the rate-limit text.